The cloud save code mishandles overlapping and refused calls. A load or save that is turned away, because the user is not signed in or because one is already running, takes over the callbacks of the operation in flight, so that operation ends up reporting to nobody. A second load can also start while the first one's data is still being read. And once the cloud backup file has been read, the next save can go to the backup instead of the main save file. Refused calls should answer only their own caller, and saves should always reach the file that was named.

Today LoadGame writes _loadDataCallback and _loadGameDataFailed into m_gameDataLoaded and m_gameDataLoadFailed before it checks anything. If the user is not authenticated, or LoadingInProgress is set, it calls the stored failure callback and then nulls both fields. When a load is already running, that means the new caller gets its failure report while the running load loses its callbacks and finishes silently. SaveGame has the same flaw with m_gameDataSaved: a refused save replaces the running save's callback, calls it with false, and clears it.

The fix for both is to do the checks first. A refused call invokes the delegate it was given, _loadGameDataFailed or _savedDataCallback, and leaves the stored fields alone. Only once the checks pass do I store the callbacks. I considered keeping the early assignment and restoring the old values on refusal, but that adds bookkeeping for no gain. The null checks on the passed-in delegates stay, so callers that pass null still work.

The second problem is in LoadGameFromCloud. It clears LoadingInProgress just before ReadBinaryData. That does two things. It stops the Update timeout, so only the open step is timed. It also reopens LoadGame while the read is pending, so a second call can overwrite m_fileName and the callbacks before OnLoadGameDone runs. I will stop clearing the flag there and let it stay set until the read completes, so opening and reading are timed together and a second load is refused for the whole run. I need to confirm that OnLoadGameDone, on both its success and failure paths, clears LoadingInProgress; otherwise every later load would be refused. I also need to check what happens when the timeout fires during a slow read and the read callback arrives afterwards. Ideally the callbacks fire once, and I should check that the timeout path nulls them or that OnLoadGameDone guards against it.

The third problem is in SaveGame, which reuses m_saveGame whenever it is non-null and IsOpen and then commits straight away. It never checks which file that handle belongs to. The handle is probably left behind by a load, such as reading the backup file, so a later save commits to the backup rather than to the file passed in. I will add a check that m_saveGame.Filename matches _filename. On a mismatch the code takes the open path again, which parks the data in the field and opens the requested file. A plain equality check on the name is enough here. Dropping the reuse entirely would cost every save an extra open for no reason.

Edge cases: a refused save must not touch m_saveGame, the parked data, or m_totalPlayTime, and moving the assignment below the checks keeps it that way. With the flag now held longer, the timeout set from LOAD_TIMEOUT has to cover the slowest realistic read. That is worth confirming, though I will not change the value now. Any caller that relied on starting a load from inside another load's completion path also needs a look, since the flag is now cleared later.

For tests, the existing flow that reads the cloud backup should go on to call Player.Save() and expect "CommitUpdate crsvg.dat", which pins that the save reaches the main file. Further cases worth covering: a load refused while another is running calls only its own failure callback, and the running load still reports through its own callbacks; a second load issued during the read is refused; and a refused save calls back false without stealing the pending save's callback.